The summary on the outward price calculation form no longer matches what the average price is built from. The price should be a year-to-date average: stock carried into the year plus the year's inputs up to the period's end. Readers need an accurate description.

Today the class summary says getInventoryStock and getInventoryStockNotByStore return five sets: opening stock, inputs, outputs, inputs without VAT and outputs without VAT. It also says the average is (opening + inputs) / (opening + input quantity) over the period alone. The calculation is moving to a year-based average, and the procedures' five sets are probably becoming: stock carried into the year, the year's inputs and outputs before the period, and the period's inputs and outputs. Anyone reading the form, or the product entry, store change or Excel import paths that reuse it, would otherwise misread OPEN_*, INPUT_* and OUTPUT_*. So I am rewriting the summary rather than leaving it as it is.

The column types stay the same: OPEN_* as double, INPUT_* as decimal, OUTPUT_* as double. Only their meaning changes. OPEN_* becomes the carried stock. INPUT_* and OUTPUT_* become the year's totals up to the period's end. I still need to check that the procedures and the code that merges the sets really match this wording.

A test should pin down two cases. First, a later month's average includes inputs from earlier months of the same year. Second, in the year's first month the before-period sets are empty, and the price reduces to carried stock plus that month's inputs.